Lookups by name that the mobile app sends to the server break when the name contains characters with special meaning in a query string. Examples are storage places, picking carts, transfer and goods-receipt places, boxes, and inventory place selection. An ampersand, a hash or a space in a name changes or cuts off the request. The server then gets a different name, or extra or missing parameters. These lookups should reach the server with the exact name the user scanned or typed, whatever characters it holds. Otherwise valid locations cannot be found.

Each name-based lookup here builds its URL by dropping the raw name straight into the query string. FindLagerPlatz, FindLagerPlatzMitBestand, GetKommissionierwagenByName, GetUmlagerungsPlatz and GetWarenEingangsPlatz all do this. The comments already admit the name is not URL encoded. A cart or place name like "A&B" therefore becomes two parameters, "A#1" loses everything after the hash, and spaces or other reserved characters rely on whatever the HTTP layer does with them. The server ends up matching on a different name than the one asked for.

The fix is to escape the name at the point where it enters the URL, using System.Uri.EscapeDataString. It encodes every reserved character, which is what a single query value needs. The other choice would be to build the URL through some query builder or to encode deeper inside GetObject. But these methods all build their URLs as plain interpolated strings and pass them on. Encoding inside the shared helper would also risk double-encoding or mangling paths that are already well-formed. Keeping the change local to each interpolation is small and easy to check. EscapeDataString throws on null, so I guard with name ?? string.Empty, which sends an empty name rather than crashing. The checkActive bool in FindLagerPlatz stays interpolated as True/False; only the comment about the name changes.

One detail is easy to break. GetUmlagerungsPlatz and GetWarenEingangsPlatz filter the single-or-list response with l => l.Name == name. That predicate must keep comparing against the raw, unescaped name, because the server returns decoded names. Only the URL uses the escaped form. The same pattern exists elsewhere. The box lookup FindBoxByName and the inventory SelectLagerPlatz also interpolate name unescaped, with comments saying so, so they get the same treatment and their comments get corrected too. I should still search the rest of the providers for other interpolated query values, such as article numbers or barcodes, that may need the same fix.

Tests should pin down the exact URL each method produces for names containing '&', '#', a space, '+' and non-ASCII letters. They should confirm these arrive percent-encoded and that a plain alphanumeric name is unchanged. A null name should produce an empty name parameter instead of throwing. For the two list-filtering lookups, a test should check that an entry whose name has special characters is still picked, with case still significant in the comparison.